The scene-building code has long runs of near-identical calls, one per menu button. Each passes the button name, the controller's transform, the controller and a click method, and the name is always the method name without "Click". Adding or renaming a button means writing the same thing twice, and a name and a handler can quietly drift apart. I want each menu's plain buttons declared as a short list of the handlers they call, producing the same objects, names, wiring and order as now. Buttons whose names don't follow that pattern, or whose references are kept, stay as they are.

Today every scene builder (StartScene, the settings scene, SelectLevelScene, GameOverScene, EndGameScene, PauseScene and the game overlay) calls Button(name, parent, target, method) once per button. In the plain cases the name is exactly the method minus its "Click" suffix: "MenuButton" goes with "MenuButtonClick", "ExitButton" with "ExitButtonClick", and so on. Those calls throw the returned Button away, and where the controller was only needed for them, as in StartScene, GameOverScene and PauseScene, it sits in a local variable just for that.

The name is fully derived from the handler, so repeating it is both noise and a place for mistakes. I'll add a helper next to Button in the shared UI helper class, Buttons(MonoBehaviour target, params string[] methods). It strips the trailing "Click" from each method, parents the button to target.transform and wires it to that method. The three single-controller scenes then shrink to one call on Menu<T>() directly, with no local. I'm deriving the name from the method rather than taking pairs or a name list, because a second list would bring back the same chance of drift.

Not everything can move over. UpLevelsButton and DownLevelButton call "UpLevelsClickButton" and "DownLevelClickButton", where "Click" sits in the middle. The game overlay's PlayButton calls "ResumeButtonClick". SoundButtonOff calls "SoundOffButtonClick", and its result goes into c.SoundButtonOff just as g.PlayButton is stored. All of these stay as explicit Button calls. Only calls whose result is discarded and whose name is the exact suffix-stripped method move.

The helper always uses target.transform as the parent. In the settings scene, EndGameScene and the game overlay the old calls passed a local t. I still need to check that t is the controller's own transform there (probably var t = c.transform or g.transform); if it isn't, the buttons would land under a different parent. Order matters too, because sibling order can affect layout and drawing. The helper loops over the arguments in the order given, and I'll keep each list in the original call order. In EndGameScene the buttons must still be created before ModalPanel, and in the overlay PauseButton must still come before PausePanel.

The suffix stripping takes the last five characters off without checking they are "Click". Every method I pass ends in "Click", so that's fine today, but a future handler without it would silently get a wrong name, or throw if it is shorter than five characters. I'll note that in the doc comment so callers know the convention, and leave the stricter check alone since nothing here needs it.

A test should build each scene and assert the same child names exist under the controller, in the same order, with each button's onClick calling the expected method on the expected component. The hand-written buttons (UpLevelsButton, DownLevelButton, SoundButtonOff, the overlay's PlayButton) should be covered too, so a careless conversion shows up. A direct test of the helper should check that "FooClick" produces a child named "Foo" under target.transform and that arguments come out in order.